In the guild hall, answering Yes to a confirmation question does nothing useful: the flow treats it as No and skips ahead or closes. Leaving the guild as a member and the other confirmed steps never go through. Yes should continue, and No should stop.

The hall window checks `lastRequest.result` against `SimDialogResult.Button1` at three points: phase 101 in both state machines, and the non-master branch that jumps to case 102. The dialogs are built with CreateYesNo, which puts No first, so Button1 is the No answer and Yes arrives as Button2. Every check is therefore inverted. Yes falls through to phase 1000 or `Done()`, and No carries on. I'd rather flip the comparisons to Button2 than reorder the dialog's buttons, because other callers probably depend on that No-then-Yes layout. The master-rank branch stays as it is, since it finishes whatever was answered. The comment at phase 101 needs updating to say why Button2 means Yes.

For a test, I want one that plays a non-master member: leave the guild by tapping the third dialog button, `_button#2`. It should check that GuildRemove is sent and that the game returns home. The donation confirmation uses the same button layout, so the test should cover it too.